Reusing one HTML builder instance for several documents gives bad output. Every document after the first inherits leftover indentation from the one before. Saving to a file can leave the writer open if writing throws. Numeric cells in data-table output also go through a parse step whose culture handling is not stated. Starting a new document should give clean formatting, files should always be released, and number parsing should be explicit.

`HTMLStart` replaces `strHTML` with a fresh `StringBuilder`, but `mintIndent` is left alone. If the previous document ended unbalanced, or a caller starts over partway through, the next document starts indented. The fix is to set `mintIndent` to zero next to the buffer reset, which makes `HTMLStart` a real reset. The sibling builder class has the same `HTMLStart` and `Save` code, so it needs the same two edits to keep both in step. `Save` creates a `StreamWriter` and closes it by hand. Any exception from `Write` skips `Close` and leaves the file handle open. Wrapping the writer in `using` fixes that. The explicit `Flush`/`Close` inside the block is redundant but harmless, so I leave it.

In the table code, `double.Parse(value)` runs after `IsNumeric(value)`. I'm making it pass `NumberStyles.Any` and `CultureInfo.CurrentCulture` explicitly. Whether `IsNumeric` accepts the same inputs still needs a look: if its rules differ, the parse could throw or misread something like "1.234". Tests should check three things. Two `HTMLStart` calls in a row, with an unclosed element between them, give a second document with zero indent. `Save` releases the file even when writing fails. A grouped number under the current culture formats as expected.